The Project menu has an "Import Page..." command that takes a page file into a project, but there is no way to produce such a file from a page that already exists. Moving a page and its objects from one project to another is therefore not possible from the designer. Users want to write the currently open page out to a file of their choosing, and then bring that file into a different project with Import Page, keeping the page's contents.

The Project menu lists "Import P&age..." right after the Macros entry and a separator. That command opens a file dialog and passes the chosen file to PageImportAndOpen, using the file name without its extension as the page name. Nothing in this menu writes a page out, so the import has no matching source. I want an "E&xport Page..." entry placed directly below Import Page. Like its neighbours, it should do nothing when CurrentWindow is null.

The export works on CurrentWindow.MainWindow.CurrentPage and returns early if no page is open. Before writing, it saves the page with SavePage(page.PageId). That way the file holds what the user sees, not a stale stored copy, and I also return if the save fails. The SaveFileDialog starts with the page's Name as the file name, so a fresh import keeps the same name. The writing itself goes to a static Page.ExportPage(window, pageId, fileName). The form should not know the page file format, and import already lives on MainWindow and Page. I still need to check that Page.ExportPage produces exactly what PageImportAndOpen reads.

The test builds a dirty page holding a label, exports it through the menu under a name with no extension, then creates a second project and imports the file. It checks that the file exists, that the page name comes from the file name, that the label's text survives, and that a page node appears in the project tree. Marking the page dirty checks that export saves first.